On Mono, a dialog that is shown modally sometimes cannot be closed. This happens while the waiting screen is up on its separate thread, and also while another modal screen is active. Both the close button and programmatic closes get ignored, which leaves the user stuck. Closing a modal dialog should work reliably in every case.

Today the base form's WndProc catches WM_CLOSE and sets Enabled back to true before handing the message to base.WndProc. The idea was that the waiting screen disables this form, and Mono ignores Close on a disabled form. That only covers part of the problem. Mono also ignores Close on a modal form whenever some other modal screen is the active one, and re-enabling does nothing for that case. What Mono does honour is a change of DialogResult, which ends the modal loop.

So when Modal is true, I set DialogResult to Cancel and return without calling base.WndProc. When the form is not modal, WM_CLOSE still goes through base.WndProc, but it no longer forces Enabled to true. Since Enabled is no longer touched, that path needs a check on Mono while the waiting screen is up. For consistency, WaitingForm's own Close and OnShown should also end the form through DialogResult instead of base.Close. Its Close should only marshal the call once the handle exists, and closeRequested should become volatile because another thread sets it. A test should open a modal dialog on top of another modal dialog, or while the waiting screen is shown, and check that closing it returns DialogResult.Cancel.